Column layouts can be turned into a visible order of name and width, but not back again. BOM output jobs store columns as delimited name=width text or as visible orders, so a round-trip conversion into grid column infos is needed. Otherwise settings cannot be reloaded as saved.

Today ToVisibleOrder flattens grid column infos into name/width tuples, using -1 when a column has no stored width. Nothing goes the other way. The BOM output job code needs that direction when it rebuilds columns from a predefined or saved visible order, which may be text like "Comment=100|Quantity=60" or a tuple list. I want an inverse beside ToVisibleOrder so the two stay symmetric. Any negative width maps back to a null Width, which mirrors the -1 sentinel.

For the text form I delegate to ParameterList.FromString with the given delimiter, passing true as its third argument, and then convert with what is probably ParameterList's existing column conversion. That way parsing isn't duplicated, and an entry with an empty width should come back with no width. I still need to confirm that the flag keeps such entries. A test should pin down that a visible order survives export and reimport unchanged, including entries with and without widths.